Large balls are mislabelled and get the wrong sprite. A ball worth 1234 shows "2.0K" instead of "1.2K", and a ball worth thousands is coloured as if it held only a few units. Balls produced by splitting have the same label problem, for example 2500 shows "2.0K". The "K" label should show the real scaled value. The sprite band should reflect the ball's actual value relative to the maximum.

Right now the label code divides `ballNum` by 1000 in place to count thousands. Because of that, the sprite selection further down compares the already-scaled number against tenths of `CalculateMaxValue()`. A value of 4000 turns into 4 and falls into the lowest band instead of the top one. The level-1 label also runs the scaled value through `Mathf.Ceil` before formatting with "f1", so 1.234 becomes "2.0K". The split code in the other part of `PlayerController` has the same pattern: it divides `textMesh` and `textMesh2` in place, so 2500 prints as "2.0K".

I could restore `ballNum` after the loop or recompute it. It is simpler to copy it into a separate local `labelNum` and scale only that. The sprite bands then keep seeing the full value, and the change only touches the label. In the split code, a shared local `label` serves the same purpose. I drop the ceiling for the "K" case and format the scaled value directly. Note that "f1" rounds, so a value just under 2000 can still read "2.0K". Level 0 keeps `Mathf.Ceil`, and labels at one million or more are still left as the prefab had them.

Tests should launch a ball with a fire speed of 4000. They should check that the ball gets the top sprite and a "1.xK" label. For a split, both children should get the top sprite, and each label should equal its own value divided by 1000, formatted with "f1" plus "K".